In the offer-of-evidence view model, the code that strips "IsExternal=true" from NewFileName keeps its intermediate value in a variable named only `s`. That name says nothing and makes the logic harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

When NewFileName contains "IsExternal=true", the current code removes that text. If the result then ends in "&" or "?", it drops that one trailing separator. The result is written back to NewFileName. All of this runs through a local called `s`, which tells a reader nothing about what it holds. I'm renaming it to `strippedFileName`, which says what it is: the file name with the flag taken out.

This is a pure rename. The Replace call, the EndsWith checks and the single-character Substring trim stay as they are. So do the existing edge cases. Only one trailing separator is removed. A separator left in the middle, such as "&&" when the flag sat between two parameters, is not cleaned up. I'm not changing either of those here. No other code depends on this local, so nothing else has to change. If there is a test, it only needs to confirm that the stripping output is the same as before for a flag at the end and a flag in the middle of the query.